Building views each ask their building for its anchor point through a different accessor: some use GetPosition, others GetAnchor or GetFinishPosition. This makes placing progress bars and upgrade buttons inconsistent across building types. Every building should report the point it rests on through one common accessor, so that views position their UI the same way.

In ProducingBuildingView, GetProgressBarPosition starts from building.GetPosition(). It moves that point 70 up and 70 to the aligned side. GetUpgradeButtonPosition reads GetBuilding().GetPosition() twice, once for X and once for Y, and puts the button 50 above the building. The base building class now declares an abstract GetPlacement, the point progress bars and buttons are placed from. The storehouse and well already override it in place of their old GetPosition. So this view has to call GetPlacement, or it stops compiling once GetPosition no longer exists on ProducingBuilding.

I am not keeping GetPosition as an alias. Two names for one point is the confusion being removed. The arithmetic stays exactly as it is, and only the source of the point changes, so the positions should come out the same as long as ProducingBuilding's GetPlacement returns the same value GetPosition did. That is worth checking in its override. A test should pin a building at (300, 200) aligned left to a bar at (230, 130), and an upgrade button at 310 or 250 for x = 300, depending on the side.